The rewarded-video buttons on the game-over and level-complete popups hand out the 100-coin bonus even when the player skips the ad. The reward should come only from a fully watched video, and skipping should leave coins and popup text unchanged.

Today the tests simply press btOverVideo or btCompleteVideo and expect 100 more coins, so pressing the button is treated as earning the reward. The popup code probably grants coins and fills textOverCoin as soon as the button is pressed, or whatever the ad result is, rather than when the ad reports it was finished. I want the grant tied to the finished result only. A skipped or failed result should do nothing, not grant part of the reward. The player can also press the button again afterwards and still get the full reward.

The tests need to pin down both outcomes on both popups. On game over, after a skip, the coin count stays at 0 and no textOverCoin object appears. A following full watch then gives 100 and the "you get 100 coin" text. On the complete popup, the level's 30 coins stay at 30 after a skip, and a full watch brings the total to 130. The test harness needs a way to make the ad be skipped or watched in full, which still needs a look.